The config readers for booleans and integers store the success flag from TryParse in variables named boolValue and intValue. Those names suggest they hold the parsed value, not whether parsing worked. They should be renamed so the code reads correctly and misreadings are avoided. Behaviour must not change.

In both the bool and int getters, the result of bool.TryParse or int.TryParse is stored in a local called boolValue or intValue. The parsed number or flag itself lands in the out variable named value. So boolValue is really "did parsing succeed", and the next check, if it is false, returns defaultValue. A reader skimming the code could take boolValue for the config value and think the method returns the default whenever the setting is false. That is exactly the kind of slip that leads to a wrong fix later. I'm renaming both locals to isParsed, which says what they hold and matches the negated check.

This is purely a local rename within each method. There is no clash, since each isParsed lives in its own method scope next to its own value. Nothing outside these methods changes, and the comments about accepted inputs stay accurate. Existing tests should pass unchanged. Still, a test worth having pins that "false" yields false, not the default. Another should pin that "1" or "yes" falls back to the default for the bool getter, and that 0 and negative integers are returned as is.